The 3B3 export file has its registry IDs swapped between the two partner lines. The line built from the `C3B3_F_R*` (from-role) columns starts with `C3B3_T_RRegId`, and the line built from the `C3B3_T_R*` (to-role) columns starts with `C3B3_F_RRegId`. Each partner line should carry its own registry ID, so that whoever reads the file can attribute both partners correctly.

The writer emits two consecutive pipe-delimited lines from `muestra.Tables[0].Rows[0]`. The first line uses `C3B3_F_RClassCode`, `C3B3_F_RPartnerId`, `C3B3_F_RPartnerName` and so on, but its first field reads `C3B3_T_RRegId`. The second line uses the `C3B3_T_R*` columns but starts with `C3B3_F_RRegId`. So the leading field of each line belongs to the other partner. The fix is to swap those two column names so each line draws every field from one prefix. The field order and the `linea_truncada` markers stay as they are.

The same swap appears in two other writers of this record, the `msErrores` path and the `m_streamWriter` path. I'm correcting them together so every output agrees. It is probably worth searching for any further copies of this line construction. If both RegIds currently hold the same value, the bug would not be visible, which may be why it went unnoticed. A test should fill the row with distinct F and T registry IDs and check that the first field of each partner line matches the rest of that line's prefix.